In the invoice concept rows, leaving one of the wage or "sonstiges" total boxes while it is empty or holds text that is not a number throws an exception. This breaks the flow when a user clears a field. Leaving such a box should never fail. Non-numeric or empty input should turn into 0,00, and valid numbers should keep getting their two-decimal formatting, so 12,5 becomes 12,50.

Each of the four Leave handlers, txt_lohn1, txt_sonstiges1, txt_lohn2 and txt_sonstiges2, rewrites its box with decimal.Parse(...).ToString("0.00"). The doc comment already admits that decimal.Parse throws when the box holds no number, so clearing a field and tabbing away crashes the handler. I switch each handler to decimal.TryParse and fall back to 0 when parsing fails, then format as before. That way an empty or garbage entry becomes 0,00 and a valid one is still normalised under the current culture. I keep the culture-default parse rather than forcing one culture, because the existing behaviour depends on the comma-decimal culture and I don't want to change it for valid input. I also considered leaving the text alone on failure, but the summing code probably expects a parsable value, so writing 0,00 is the safer normalisation. I update the comment so it describes the fallback.

A test should clear txt_lohn2, invoke its Leave handler, and assert that no exception is thrown and the text reads "0,00". It should also check that "12,5" still becomes "12,50". The invoice-appending path is being fixed in other files at the same time, so the new test that appends to an empty open invoice also goes through txt_lohn1_Leave with 12,5.